The physics helpers file still contains its own full definition of the 2×2 matrix struct Mat22, inside the Box2D.Physics namespace. A separate source file declares the same type in the same namespace, so the project has two definitions of one type. That probably stops the build, and at best it means two copies that can drift apart. I want exactly one Mat22 declaration. The helpers file should keep only the helper math, and the useful documentation on the rotation constructor and Transpose should survive in the file that keeps the type.

The helpers file currently declares two structs in Box2D.Physics: Mat22 and MathPhysics. Mat22 has col1 and col2 fields and two constructors, one taking an angle in radians and one taking two column vectors. It also has Transpose, Invert (returns the matrix unchanged when the determinant is exactly zero, otherwise the adjugate scaled by 1/det), operator + and two operator * overloads, one with another matrix and one with a Vector2. Another file, 002_DrasaZo/src/Box2D/Physics/Mat22.cs, also declares Mat22 in that namespace, with the same fields and constructors and a Transpose. Two declarations of one type in one namespace clash when they are compiled together, so one has to go.

I keep the standalone Mat22.cs because a type in its own file is easier to find. I delete the struct from the helpers file and leave MathPhysics as it is. The header comment should then say where Mat22 lives, so a reader of the helper file is not left searching for it. The summaries on the angle constructor and Transpose are worth keeping. The angle one notes that at pi/2 the columns are (0,1) and (-1,0), and the Transpose one notes that for a rotation the transpose is the inverse. I move both onto the matching members in Mat22.cs. That file calls Math.Cos rather than System.Math.Cos, so it probably already imports System.

Before deleting, I still need to check that Mat22.cs really provides everything callers rely on. That means Invert, with the same singular-matrix behaviour of returning itself, plus operator + and both operator * overloads. If any of these are missing, arbiters and joints that use them will stop compiling, or will behave differently once they compile.

A test should pin a few things down. Mat22(pi/2) times (1,0) should give approximately (0,1). For a rotation, Transpose times the matrix should be close to the identity. Inverting diag(2,4) should give diag(0.5,0.25). A singular matrix should come back unchanged, provided the remaining Invert keeps that contract.